The main window and several other forms each declare their own copies of the same user32 calls: hotkey registration and unregistration, window and focus lookup, and message sending. The copies have drifted apart. Hotkey modifiers and keys are Integer in one place and UInteger in another, and SetLastError and CharSet are set differently. That is hard to keep correct. On top of that, the "Schließen" entry in the main window's menu does nothing when clicked. The native declarations should have one consistent definition, and the close menu entry should close the main window.

MainFrm currently declares GetForegroundWindow, GetFocus, GetCaretPos, two SendMessage overloads, RegisterHotKey, UnregisterHotKey and RegisterWindowMessage as private or public shared DllImport functions. SpeechRuleCaptureForm declares its own RegisterHotKey and UnregisterHotKey with UInteger parameters and SetLastError turned on. TranscriptPromptLauncher carries EnumWindows, GetWindowThreadProcessId, GetWindowText and PostMessage. Declaring the same entry point several times with different marshalling is where the drift comes from. The fix is to drop the per-class copies and rely on a single shared set of declarations, so that every caller marshals the same way.

The field initializer for TaskbarCreatedMessage calls RegisterWindowMessage unqualified, and the hotkey and focus code further down the form does the same. That means the shared declarations have to be reachable without qualification from MainFrm, probably through a module or an import. I need to check the exact signature that each caller now binds to. With a single RegisterHotKey, either MainFrm's Integer arguments or the capture form's UInteger arguments have to fit it, so the call sites may need conversions. MainFrm's RegisterHotKey and UnregisterHotKey were Public Shared, so I also have to look for any code that calls them as MainFrm.RegisterHotKey and repoint it.

The close menu item gets a click handler that calls Me.Close(). I route it through Close rather than ending the application directly, so that the form's normal closing path runs. That path probably unregisters hotkeys and disposes the tray icon, but I still need to confirm it does. The related MCAIQueueRequest path check also changes: it now accepts a bare "/" root when the directory separator is '/', so absolute paths work on systems that use that separator. Tests should pin down two things. First, hotkeys still register and fire after the consolidation; the settings dialog test drives the frame through CUSTOM_MESSAGE 3000 and checks the settings it writes. Second, clicking the close item actually closes the form.